When the birthday form starts inside a family-tree folder and a data file is clicked, it should list each person's birthday through the year, mark deceased people, skip invalid dates, and honour the age range and "living only" filters. Today the form has no key prefixes or year bounds set at startup, so this does not work reliably.

At startup the form only sets NL to vbCrLf, resets arcis and disc, and hides ListBox4. The parsing and filtering code probably looks for record keys such as ";go=" and ";st=" and compares birth years against jahrunt and jahrobe. Those fields are never initialised, so string searches run on empty prefixes and the year bounds stay at zero. I'll set every key prefix (va, mu, pi, go, st and the rest), plus br as "<br>", once in the load routine. I'll default jahrunt to 1 and jahrobe to Now.Year so that with no age entered every birth year passes. Setting them here keeps them in one place instead of hard-coding literals at each lookup.

Age boxes still need to narrow these bounds later, which is handled elsewhere and needs a look. Tests should pin that a data-file click lists 368 entries including the path header lines, and that the 1950 record with "st=" on a following line shows the † mark. They should also check that month 13 and month 00 are dropped, and that ages 18 to 30 with "living only" keep only the matching years.